The monthly savings calculation for planned expenses is hard to read because several of its local variables have names that say nothing about what they hold. The month interval between occurrences, the "was last paid this month" flag, the remaining-months divisor and the amount to save all carry names that suggest buttons or counters. Anyone checking the savings figures has to reverse-engineer each variable first. I want these variables renamed so the code explains itself, with the displayed amounts and the monthly total staying exactly as they are.

The loop over simulated months works out how much to set aside for each planned expense. It divides 12 by `depense.CountByYears` to get the number of months between occurrences. It flags whether the simulated month is the month of `LastSpending` and whether the month lines up with the first occurrence on that interval. It advances `dateOcc` until it falls after the simulated month, and it computes a divisor for how many months remain, clamped between 1 and the interval. From these it chooses an amount to save. That amount is rounded to two decimals, written into `SpendingMonthly` with a euro sign, and added to `totalDepenses`.

The logic is sound, but the names hide it. `buttonMatches` is the interval in months. `iEqualsLastOccurence` says "this is the month of the last spending". `buttonMois` is the remaining-months divisor. `iEntry` is the saving amount. The comments around them have to explain what each one is, which shows the names are failing. Renaming is the whole job. No expression, condition or order of operations changes.

I am choosing `intervalleMois`, `isLastSpendingMonth`, `nbMoisRestants` and `montantEpargne`. The block already mixes French and English: the comments are mostly French, and `isMonthToApply` is an English boolean. So I follow the existing `is...` pattern for the flag and use French nouns for the quantities. These match the nearby comments, such as "Montante épargne" and "Nombre de mois restant", so comment and variable read together. I considered extracting helper methods for the interval or the divisor, which the structure invites. But that would move code and raise the risk of a subtle behaviour change in a calculation users rely on, and a rename alone already gets most of the readability. `buttonDepense` also has an unclear name. It is initialised to 0 and added into the remaining-months divisor. I leave it alone here because what it is meant for needs its own look before I can name it honestly.

None of the edge cases move, since nothing but names changes. A `CountByYears` of 0 still reaches the integer division the comment warns about. A value that does not divide 12 is still truncated. The month-alignment check still uses C#'s sign-keeping `%`, so a first occurrence in February with interval 3 does not match January. The clamp on `nbMoisRestants` keeps the divisor at least 1, so the underfunded branches never divide by zero. When the balance already covers the expense, the regular share is still `ExpectedAmount` over the interval.

All the variables are locals inside this one method, so no other file, binding or serialised name depends on them. I only have to update every use within the block: the `AddMonths` step, the modulo, the `Math.Min` clamp, each branch that assigns the saving amount, the `Math.Round` for the display string and the total, and the `!` test on the last-spending flag. The compiler will flag any use I miss. Comments that mention the old meaning stay valid because they describe behaviour, not names.

A test should lock the outputs before and after. It should cover an expense of 600 every 6 months whose balance already covers it, giving 100 in an aligned month. It should cover an underfunded expense, where the amount is the shortfall divided by the remaining months. It should also cover a month equal to `LastSpending`, where nothing is proposed, and a first occurrence in February with interval 3 checked across January, May and November. The test should assert the exact `SpendingMonthly` strings and the accumulated `totalDepenses`.